In the campaign, pressing back on a stage's team window shuts the window, but the place's stage list and lore don't come back properly. The list and the lore text stay hidden or stale, and the stamina cost and power scores don't follow their parents. Closing the team window should bring back the stage list and the lore with its real text.

Today NestControls re-parents only a few controls: the hire list, the calendar's claim button, and playerStars under playerStarsGO. The stage list, lore text, stamina label and power scores are left where the scene puts them. When the screen toggles its container parts, such as lore, dungeonListElements, chooseTeamItems and battleButton, those children don't show or hide with them. So after backing out of the team window, the list and the lore stay wrong. I'll nest each under the part that owns it: battleButtonstamina under battleButton, heroPower and enemyPower under chooseTeamItems, loreText under lore, and dungeonList under dungeonListElements. I'll use SetParent with worldPositionStays false, as the existing lines do. Re-parenting here, rather than adding show/hide calls to every place that opens or shuts the window, lets the existing activation of the parts carry the children.

The nesting also changes the controls' paths. Commands and tests that name them need a look; "lore/loreText" becomes the path. A test should open a meadow, open a stage's team window, press back, and confirm four things: the window is shut, the title is back, dungeonList lists stages, and lore/loreText shows real text rather than a "_LORE" tag.